The class holding the per-side border dash styles (left, top, right, bottom) types its fields and constructor with an unclear name, zZiZ. That hides what the values are. It should read as a stroke dash pattern, consistent with the neighbouring border classes, so the border code is understandable to maintain.

OZBorderColor holds four public fields, borderLeft, borderTop, borderRight and borderBottom, plus a four-argument constructor, all typed zZiZ. That type parses a dash pattern string in which patterns are separated by '|' and an empty pattern means a solid line. So these fields are really stroke dash styles. The opaque name makes the class hard to read next to OZBorder, whose fields are the thickness type. The class being renamed to OZStrokeDash across the project drives this. I only need to retype the fields and constructor parameters here and keep the field names and order so existing callers still line up.

The real risk is compile-level. Every reference to zZiZ must move together, including static helpers such as s_parseNumbers and s_number, and any file-local alias that maps OZStrokeDash to zZiZ. Those aliases would now clash and must be dropped. I have not checked every other file, so a full build is the test. Behaviour should not change.